The settings page and the views around it are hard to read and maintain because the namespaces and types they rely on carry opaque single-character names. The settings view is 똎 in namespace 똜, its view model is 뙉.똙, the shared controller base is 뙨, and models sit under 뙍. Anyone opening these files cannot tell what a view is or which view model it binds to. I want these given meaningful names, such as views, pages and models, and the settings view, its view model and the controller base named for what they are. Behaviour must stay exactly the same.

Today the settings view is a partial class, 똎, split across files. It derives from ReactiveUserControl over global::뙉.똙 and casts its _settingsController to 뙨 to reach shared members such as 뙉().똻(), 뙉().똁() and 뙍(). It reads the stored device name through global::뙍.똴.똜() and lists devices as List<global::뙍.똗>. None of these names say what they refer to, so reading the file means constant cross-referencing. I am renaming the containers and the key types: namespace 똜 becomes Views, 뙉 becomes Pages, 뙍 becomes Models, the view becomes SettingsView, its view model becomes SettingsViewModel, and 뙨 becomes ControllerBase.

Because SettingsView is partial, every part must change together. Otherwise the halves stop being one class and the build breaks. The static ControllerBase.뙣() call needs updating as well. The same renames reach other views: NewBorderoView, AccountView with its AccountController and PlanCard, and the using directives that import Pages and Models. Where the old 뙇 namespace also maps to Models, a file can end up importing Models twice. I need to check that this compiles cleanly and that no two types now share a name inside Models. I am deliberately leaving member names such as 똜() and 뙠(), and the type 똴, as they are. Renaming everything in one step would make the change far harder to review. This pass covers namespaces and a few key top-level types only. Any XAML x:Class, view locator or reflection-based view/view-model pairing must follow the new names, and I still need to look for those.

Logic does not change. The placeholder still falls back to NoDevices when no device name is stored. The email field is still disabled when an email is stored, and AccediButton is enabled only when 뙍() is true. A test should confirm that the settings page still resolves and shows its view, and that these bindings behave as before.